Several internal helpers in the mainSplit3 class have short names that mean nothing, such as xwc, xwd, xwh, xwi, xwl, xwm, xwn, xxr and xvy. Their doc comments explain what each one does, but the call sites only show the opaque name. Anyone reading a closure that calls one has to jump to its definition to learn what happens. I want each helper to have a name that says what it does, used consistently at every call site and in every comment that mentions it. Behaviour, signatures and visibility must stay exactly as they are.

The helpers in mainSplit3 are small internal static methods that the nested FSharpFunc and async classes of the same partial class call. Each has a summary comment. xwc takes tags off a panel's address bar through remove_tabbles_from_atb. xwd shows an error popup when a paste fails and returns an empty async. xwh gives the folder wording for shadow files when the root-disk check fails. xwi falls back to the full path when the file name cannot be taken from it. xwl brings the item to highlight into view once drawing is done. xwm computes suggested tags from the favourites or the computer tag. xwn draws the panel items once suggestions are known. xxr opens a childless side-tree tag in the panel. xvy closes the quick dialog a tabble menu was opened from. The names carry none of this, so code like `mainSplit3.xvy(tkm, null)` reads as noise.

The fix is a pure rename, and each new name follows that helper's existing summary: removeAkasFromAddressBar, showPasteError, folderShadowFilesLabel, pathWhenNoFileName, highlightCtAfterDraw, suggestedTabblesOfFavoritesOrComputer, drawItemsWithSuggestions, openChildlessTreeTag and closeQuickDialogOfMenu. I keep every parameter list as it is, including the trailing Unit unitVar arguments that callers pass as null. I also keep the return types and the internal modifier. Folding the helpers into their closures, or turning them into lambdas, would also get rid of the bad names. But it would change the structure that the nested classes depend on, and it risks altering evaluation order. One example is the call in the paste path that runs before the Delay, outside the TryWith. A rename leaves all of that alone.

Because mainSplit3 is a partial class spread over several files, the call sites sit in other files as well as this one. SuggestionResultHandler calls xwn. ExceptionToAsyncOption hands exceptions to xwd. The suggestion step falls back to xwm when there is no step-2 result. The post-draw step calls xwl. The file-name exception mapper calls xwi. Several menu entries call xvy and xwc, and xvy's own definition lives in another file. Inside this file, the close_dialog_if_open converter calls xvy, so that call site has to change too. I still need to search for callers of xwh and xxr, which probably live in further files.

Comments matter as much as code here. Several nearby comments name the helpers directly, for example "passed through unchanged to xwn", "handed to xwd and none escapes this async" and "xvy runs as soon as this function is invoked". If I leave those behind they would point at names that no longer exist, so I will update each one to the new name while keeping the rest of its wording.

There are some edge cases to rule out. A new name must not collide with an existing member of mainSplit3 across any of its partial files, or overload resolution could pick a different method. The camelCase of the names is deliberate and follows surrounding identifiers such as activateSearchFp, not snake_case ones such as remove_tabbles_from_atb. Probably nothing looks these methods up by string or by reflection, but a project-wide search for the old identifiers should come back empty before I am done. That search also catches any comment I missed.

Since behaviour does not change, the main check is that the project builds and that no reference to the old names remains. A light regression pass is still worthwhile:
- A failed paste still shows the error popup, and nothing escapes the async.
- Removing tags from the address bar through a tabble menu still closes the quick dialog first.
- A panel with nothing suggested by the database still gets its favourites or computer suggestions.
- An item marked for highlighting still scrolls into view after drawing.